The invoice-request figures on the dashboard leave out anything created on the last day of a financial year, both for the previous year and for the current one. A request logged at 10:00 on the final day is not counted. Totals should include every invoice request created on the closing day of each year range.

query1 and query6 filter RequestInvoices by SysCreated. The lower bound is the start of the year's first day, lstrYr.Date or strYr.Date. The upper bound is lendYr.Date or endYr.Date with an inclusive <= comparison. Date cuts the value to midnight, so the range ends at 00:00 on the last day. Any SysCreated later that day falls outside it. Only records stamped exactly at midnight on the closing day are included.

I'll work out an exclusive upper bound once, as midnight of the next day (lendYrNext and endYrNext), and compare with <. This stays a plain datetime comparison the query provider can translate. Truncating SysCreated inside the query, or using an end time of 23:59:59, would either hurt translation and indexing or miss fractional seconds. The lower bounds stay as they are. Other queries in the method that compare against these same end dates probably need the same check. A test should put a record at midday on the last day and confirm it is counted. It should also confirm a record at midnight on the day after is not counted.